The hotkey handler and the version badge set-up hold single-use local copies that add nothing. One copies `altPending` into a local before the Alt+X / Alt+Z checks. Another holds the build label only to concatenate it once. Similar throwaway locals and a redundant cast show up elsewhere in the terminal. The wanted result is the same behaviour with less noise, so the code reads directly.

In the update path, after the profit-days, contract and BingX hotkey handlers get their chance to return, the code copies `altPending` into `altActive`. It then tests it together with `Input.GetKeyDown(KeyCode.X)` for ClosePosition and with `KeyCode.Z` for ClosePositionLimit. Nothing between the copy and the two checks assigns `altPending`, so reading the field directly gives the same result. F1 and F3 keep working the same way, and both actions still require `trade != null && trade.HasPosition`. In the badge style set-up, `cached` holds `BuildIdentity.Current().Label` only to prefix it with "v". Inlining it still calls `Current()` exactly once, and it stays inside the same block, so the label is still computed only when the style is built.

I am doing the same kind of cleanup in the related files: dropping `safeCurrent`, `tradeAge`, `preferredBingX`, an unused `symbol` local and a `(float)` cast on an int divided by `8f`. Each one is behaviour-neutral. There is no new logic to test. A quick manual check that Alt+X, Alt+Z, F1 and F3 still close positions, and that the badge still shows the "v"-prefixed label, is enough.